The read-only property grid registers a new type-description provider for the selected object every time its read-only state is applied, so providers stack up while it is toggled repeatedly. Registration should happen once per selected object, with read-only changes still reflected.

Right now, when SelectedObject is set and we are not already refreshing, the code adds a fresh ReadOnlyAttribute through TypeDescriptor.AddAttributes and also calls TypeDescriptor.AddProvider with a new ReadOnlyProvider. It then sets _refreshing and calls Refresh. That path looks like it runs each time the read-only state is reapplied, probably from the ReadOnly setter as well as on selection. Each pass pushes one more provider onto the TypeDescriptor chain for the same object, and they are never removed. Since ReadOnlyProvider holds a reference to the grid itself (Me), it can presumably read the current read-only state live. So one provider per selection is enough.

My plan is to register the provider in OnSelectedObjectsChanged, guarded by SelectedObject IsNot Nothing and Not _refreshing, before SetObjectAsReadOnly runs. The AddAttributes call stays where it is. The _refreshing guard matters because Refresh may raise OnSelectedObjectsChanged again. A test should toggle ReadOnly several times on one object and check that the provider is added only once, while properties still show as read-only or editable correctly. Reselecting the same object will still add another provider; I should look at whether that case needs handling.